Setting a custom ColumnDelimeter on the CSV reader has no effect. Open resets it to the default, and row parsing always splits on commas. Callers with semicolon-separated files get wrong columns. The reader should split both the header and the data rows on the caller's chosen delimiter.

Right now Open unconditionally assigns kDefaultDelimeter to ColumnDelimeter before reading the header. That wipes out any value set through an initializer, so the header split always uses the default. Separately, ParseLineIntoColumns has its own local kTokenBreaker constant fixed to ',', so row parsing ignores the property completely. The header path and the row path can therefore disagree, and neither honours the caller. I'll have Open fill in the default only when ColumnDelimeter is still default(char). Then I'll drop the hardcoded breaker and match each character against ColumnDelimeter with a guarded switch case. That keeps the quotation handling in the switch as it is.

The test should set ';' and read a row whose second field holds a comma, like "x,y". That checks the header splits on the semicolon. It also checks that a comma inside a field stays literal and the row doesn't break into extra columns. A caller who sets nothing should still get comma behaviour, and the existing comma tests should cover that.